Legacy bonuses for this processor come out incomplete. ComputeSporuriLegeVeche hands the row to the 2_38 TORVAVIK auxiliary rules but runs only the Article 16 (Law 608/2020) bonus. Every other bonus those rules define is skipped. Sibling processors have the same fault: each one picks a different partial 2_38 method. The wanted outcome is that every processor delegating to 2_38 applies the full 2_38 rule set, the same way the 2_39 TORVAVIK processor already does. Payslips should then not depend on which fragment a processor happened to call.

Today ComputeSporuriLegeVeche builds a ComputeSalaryAuxTORVAVIK_2_38 from ParCalcul and calls only CalculSporArt16Legea608_2020. Any other legacy bonus the 2_38 class computes is never set on the row. The sibling processors show the same drift. Two call ComputeSporuri, others call ComputeSporuriLegeVeche, and one calls a method with the unclear name ComputeSporuriLegeaVechexxxx. The root cause is that each caller chose its own entry point. I will call the 2_38 class's Compute in every one of them, matching ComputeSalaryAuxTORVAVIK_2_39, and leave a short comment pointing to that class as the reference.

I could instead add the missing calls one by one beside the Article 16 call. That would just be another hand-picked subset, and it would drift again the next time 2_38 changes. Running Compute keeps 2_38 in charge of its own ordering. Compute probably does more than set bonuses, though, so I need to check which row fields it writes. Some callers post-process the result. One zeroes all the SporStabilitate fields and others call CheckConditions2022. Those steps have to stay after the delegation so their overrides still win.

In the same file I will change the two pensioner checks to compare IDNomPensionar against EstePensionar.Da rather than Constants.EstePensionar.Da. That matches how a sibling processor refers to it. I still need to confirm that the name resolves here.

Tests should confirm three things. First, the Article 16 bonus still appears. Second, the other 2_38 bonuses now appear for this processor. Third, the hourly pensioner leave case is unchanged: base 4000, norm 0.5, and 16 leave hours out of 160 should still give 200.